Data validation bounds don't understand dates or times as they are typed. A Date validation given "1/1/2020" to "12/31/2020", or a Time validation given "12:00", stores the bounds as text rather than numbers. The comparison with the cell's date or time then fails, so cells are accepted or rejected wrongly. Typed date and time bounds should be read as their date or time values, the way a cell reads them.

List items need care as well. "100,200" must stay two items and not become a thousands number. Each item, such as "10%", should match the cell value a user types the same way.

Today ToFormula runs the typed text through Values.FromText. Only a double becomes a DoubleConstantExpression, and anything else becomes a StringConstantExpression. Values.FromText is gaining thousands separators, percents, short dates, yyyy-mm-dd and times, and it returns a DateTime for the date and time forms. If I keep the "constant is double" test, a date bound still falls through to a string constant, and Compare gets nothing usable. So I also accept DateTime and turn it into a serial with Range.Worksheet.Workbook.DateTimeToDouble. That way the bound is compared on the same scale as a date in the cell. I keep the typed text as the expression's text, so Formula1Text still shows "1/1/2020".

The richer parser causes a problem for lists. "100,200" now reads as the number 100200 under AllowThousands, and a list's typed items would collapse into one constant. So when Type is List, I don't call FromText at all and keep the raw text as a string constant. The split on commas then still works. The alternative, passing a flag into FromText, would spread list rules into general value parsing, and the type check here is narrower.

The list items also need to compare like cell values. The cell "10%" holds 0.1, and its Text probably displays as "10%" again. The item from " 10%" must be trimmed and then normalised the same way. So ListItems reads each trimmed item through Values.FromText and back through Values.ToText, and " 10%" and "10%" end up equal. Range-based lists keep using cell Text. Formulas starting with "=" are still parsed as before and are unaffected. A Type change after the formula is set doesn't re-read the text, so setting Type before the formulas matters; the test does it in that order.

Tests should set the culture to en-US and restore it afterwards. A Date validation between "1/1/2020" and "12/31/2020" should accept "6/15/2020" and reject "1/1/2021". A Time validation with LessThan "12:00" should accept "9:30" and reject "13:00". For lists, "100,200" should accept "200", and "5%, 10%" should accept "10%". I also update the doc comments on Formula1Text and IsValid to describe dates and typed list items.